RoomItem refers to several items by name: icons, usable items such as the treadmill, karaoke and barber chair, and the two doors. None of them has a value in the Config enum, so those references do not resolve. The enum should cover them without colliding with any existing config-backed value.

The enum in namespace Config holds values that probably map to config rows. There is also Static at 100, which is marked as out of sequence and is checked by IgnoreOnBuild. RoomItem names items like UnderParkingLot, MoneyPot11, spacecraft, karaoke, door1 and door2, and none of these exist as members. No config row defines them, so they have no natural ids. Giving them ordinary sequential values next to the config-backed ones would risk clashing with real rows later.

I'll put them in their own block starting at 90001 and numbered consecutively, with a summary comment explaining why. The mixed casing, such as spacecraft and largeOrgan, matches what RoomItem already uses, so I keep it instead of renaming. I still need to check whether IgnoreOnBuild, or any code that iterates the enum or looks up config by value, should skip this range the way it treats Static. A test should confirm that every name RoomItem uses parses to a member and that no value in this block duplicates an existing one.